In the point-of-sale screens that loop over branches (IVA sales and purchase exports, Bejerman export, scheduled reports, transfer and card reports, per-branch sales), the bare name `Sucursales` is meant to reach the model's branch class in `ElleVex.Modelo`. Elsewhere in the `PuntoDeVenta` code that short name probably now resolves to something else or is ambiguous. Every one of these calls should reliably reach the model's branch class, with branch listing, switching and restoring working exactly as before.

Today each of these screens calls `Sucursales.ObtenerSucursales()` to list branches and `Sucursales.SeleccionarSucursal(...)` to switch to each branch before its query. After the loop every screen except the scheduled-reports one sets `GlobalEntities.Sucursales = false`, and each selects the saved branch again. One screen also reads `Sucursales.MostrarControlesSucursales`, and another calls `Sucursales.ObtenerTransferenciasRealizadas`. All of these depend on C# name lookup from inside `namespace PuntoDeVenta` landing on `ElleVex.Modelo.Sucursales`. Probably another symbol named `Sucursales` is now reachable in that scope, so the short name stops resolving, or resolves to the wrong thing.

I'll write the full name `ElleVex.Modelo.Sucursales` at every call site. A using alias would mean inventing a new name and adding it to each file's usings. Renaming the other symbol is not my call from here. Full qualification is mechanical, leaves no doubt about which type is meant, and changes nothing else. `GlobalEntities.Sucursales` is already qualified through `GlobalEntities`, so it stays as it is. I have to find every bare use across the project, not only in these screens. A search for `Sucursales.` without a qualifier should catch the rest. Any I miss will probably show up as build errors rather than silent misbehaviour.

Behaviour should not change. The same branches are listed, the same selection happens before each per-branch query, and the original branch is restored after the loop. A clean build is the main check. A useful test runs one of the multi-branch exports and then confirms that `SucursalEnUso` is back to the branch that was active beforehand.